The UI test for the save button looks for save files with a hardcoded "*.sav" pattern. If the game's save file extension changes, this test could pass or fail wrongly. It should find save files by whatever extension the game actually uses.

The test first checks that clicking SaveButton while it is disabled writes no .sav file into the saves directory. It then re-enables the button and expects exactly one save file. Both checks call Directory.GetFiles with a literal "*.sav". That literal duplicates knowledge that belongs to the save system. If the extension the game writes ever changes, the empty check would still pass, since nothing matches, while the single check would fail for an unrelated reason. Worse, the disabled-button check would silently stop testing anything.

I want both checks to build their glob from Constants.SaveGameFileExtension. That constant is probably defined alongside the save code and used there when writing files, which I still need to confirm, so the pattern and the writer cannot drift apart. I prefix it with "*" and assume the constant includes the leading dot. That assumption needs a check against its definition. What the test should pin down is unchanged: zero files while the button is disabled, exactly one after an enabled click.